On the exam question-count grid, once a difficulty level (very easy through very hard) has been given a question count, it cannot be cleared. Choosing 0 and saving leaves the old count stored, so the exam still expects questions at that level. Separately, when questions are set per learning outcome rather than per node, the dropdowns reload showing the wrong saved counts. Picking 0 should remove the stored count for that level, and the dropdowns should reload with the counts actually saved for each row, in both modes.

The save loop walks each grid row and reads five difficulty dropdowns (ddlCK, ddlK, ddlO, ddlZ, ddlCZ). It only considers a dropdown when it is displayed and its hidden flag is not "0", and then only calls updateXMLNode when getSoruSayisi returns a non-zero value. A comment states this outright: a count of 0 is never written, so a node that already holds a count stays. That is the cause of the first problem. Once a DUGUM node exists for a (SinavDersID, ID, ZorlukDerecesi) triple, nothing can clear it from the page.

I want 0 to mean "no questions at this level". Writing a node with SoruSayisi set to 0 would leave empty entries that every later reader has to skip, so I have updateXMLNode remove the matching node when it is given 0, and never create a new node for 0. I also need to tell a real 0 from a dropdown that never came back in the post, probably because it was disabled or not rendered. So the save loop only passes 0 along when Request[ddl.UniqueID] is not null. Without that check, a level the browser never sent could wipe a stored count. The sum is not increased in the 0 case, so the missing-question total comes out the same as before.

Inside updateXMLNode, the old loop went through the xmlDoc property on every access and only wrote the document back in the branch that adds a new node. The summary says the document is saved to ViewState through the property setter. If the getter rebuilds the document each time, which I still need to check, then edits to an existing node were probably being lost. I take the document once into a local variable, change or remove the node on that copy, and assign it back through the setter whenever a match was found. The add branch stays as it is, guarded by soruSayisi not being 0.

Removing a child while looping forward by index makes the loop skip the next sibling. That is acceptable here, because there is only one node per triple and the skipped node cannot match the same triple. isUpdated is still set after a removal, so no new node is added and the changed document is written back. If no node matches and the count is 0, nothing happens, which is the correct result.

The second problem is in the code that reloads the dropdowns. It always reads the row's ID from the DugumBLL.DAL.FIELD_DUGUMID column. In outcome mode the nodes are keyed by the outcome ID, so the lookup misses and the dropdowns show the wrong values. I pick the column once: KazanimlarBLL.DAL.FIELD_KAZANIMID when SinavSoruOlusturmaTurleri is KazanimSoruSayisi, and the node ID column otherwise. I use that column for all five lookups. I still need to confirm that outcome-mode grids actually have that column, and that the save path writes the same ID in dugumID.

A test should set a non-zero count, save, then set 0 and save again. It should check that the node is gone and that the dropdown reloads at 0. It should also check that a dropdown which was not posted leaves its stored count alone, that a posted 0 with nothing stored adds no node, and that in outcome mode the dropdowns reload with the counts stored under each outcome's ID.